When the certificates screen opens, the list of already generated certificates can come up empty or show the wrong kind of certificate. The starting type filter should be the first certificate template, the same one the screen's template choices begin with, so that certificates already issued appear straight away without the user changing the filter.

On load, the component fetches every template design for the office and keeps only those with `TemplateType == 2` in `Templates`. It sets `CertificateFilter.Type` from `Templates` first, but a few lines later it sets it again from the unfiltered `templates` list. That later value is what `RefreshCertificatesAsync` sends. When the office's first template overall is not a type-2 template, the first request asks for a type the screen never offers. Probably that is why a freshly generated certificate, such as a Character Certificate on template 13, does not show up when the page opens.

I could delete one of the two assignments. I'll keep the later one, since it sits with the rest of the filter setup just before the fetch, and point it at `Templates`. I'll also fix the earlier comment so it no longer says the later value comes from the full list. When there is no type-2 template, both assignments still fall back to 0. The test should generate a certificate, open "certificates", and check three things: its row lists the parents' names, the single filtered certificate has the expected mother name and full address, and no error toasts appear.